Guide lines, curves, heads and parallels draw invisibly, and the nearest-segment lookup pairs the closest point with the wrong neighbour. Both should be fixed, and the tests should confirm that recording a head in CreateAB mode leaves CurvaClass with no entity still being processed.

The guide colours are built with Color.FromArgb(7857585). That value is 0x77E5B1, so its alpha byte is zero and every pen and colour is fully transparent. I want to keep the same RGB but force alpha to 255. In the nearest-point loops, a new minimum sets IDb = IDa. That stores whichever index was the previous best, which need not be adjacent to the new one. The segment's other end should be i - 1. I still need to check where each loop starts, so that i - 1 cannot go below zero.

In CurvaClassTests, after the CreateAB sequence records a line and a closed head, I want to assert that CurvaClass.IsProcessEntity is false before switching ModoGuia to CreateAB_Curvy. This pins down that a finished head probably does not leave the class stuck mid-entity, which would corrupt the curvy recording that follows.